The menu builders for the NTDSUtil commands still refer to input control types and the shared syntax-position counter by names that the rest of the project is moving away from. Control types are spelled through several differently named types, and the counter's name hides that it holds the next position to hand out. I want these builders to use the same single control-type vocabulary and the clearer counter name as the other command builders, so the project compiles against one set of names. Every menu must keep the same controls, positions and nesting it produces today.

Right now the NTDSUtility builders set InputControlType through InputControlTypeEnumeration, using the members ibdTextBoxEX and ibdComboBoxEX. Other builders, such as the RepAdmin queue and notifyopt ones, go through InputControlTypeStruct with members like TextBox, ComboBox and IpDns. So one property is fed from at least two differently named types. The syntax-position counter is called globalSyntaxPositioN_. The builders raise it on entry, read it while they build their items, and lower it on exit.

I am moving every builder to one control-type enum with plain member names, and I am giving the counter a name that says what it holds: the next syntax position. This file has to follow, or it breaks once the old names go away. The mapping here is direct. Server Name, the log file, the Domain Controler parameter and Record all become TextBox. The Verbose mode Setting, which is fed by onOffCombO_, becomes ComboBox. Elsewhere the IpDns home-server field also becomes TextBox, but that case does not come up here. Whether the new members keep the same underlying values as the old ones, for any code that compares or stores them numerically, still needs a look where the control types are consumed.

I could keep the old names as aliases next to the new ones. That would avoid touching this file, but it keeps two vocabularies alive, and that split is exactly what causes the confusion. So I rename at every use and do not leave a shim behind.

The counter rename is mechanical, but the bracket it belongs to is easy to break. NTDSUtility_SetDSRMPwd raises the counter before its items and nested builders and lowers it after Item(4). NTDSUtility_SmticDBAnalysis does the same and also copies the raised value into each entry's SyntaxPosition. The comment there says that with 2 on entry, each entry gets 3. The Get record and Verbose mode builders run inside that bracket. Their parameter items hard-code SyntaxPosition 3 rather than reading the counter, so only the keyword entries depend on it. Each increment and its decrement have to be renamed together. If I miss one, the build fails, or a stale reference leaves later menus off by one. The comments that name the counter also need the new name so they still describe the code.

Other changes belong to the same pass. The RepAdmin builders derive positions from the counter through a local j, and the RepAdmin Add builder raises and lowers it the same way. They need the same renames, along with the declaration of the counter and of the enum themselves. A project-wide search for the three old names should come back empty afterwards.

A test should build the SetDSRMPwd and semantic database analysis menus with the counter at 2. It should check that every semantic analysis entry has SyntaxPosition 3, that the counter is back at 2 after each builder returns, and that the parameter items report TextBox or ComboBox as expected. A compile of the whole project is the other check. It proves that no reference to the old names is left anywhere.